The app installs two launcher entries: StartupActivity is marked as a main launcher alongside the other launcher. Users see a duplicate icon, and tapping one of them skips the intended startup path. Only one launcher should remain, and the startup tests should fail if a second one reappears.

Today StartupActivity carries MainLauncher = true in its Activity attribute, so the manifest gets a second launcher entry. The start test's summary even says "the two launchers", and the phone simulation presumably reports something like "other launcher" on the screen when it finds more than one. StartupActivity still has to run and initialise AppCenter, since the test expects the AppCenter start log. So I keep the activity and its theme and portrait orientation, and drop only the MainLauncher flag. I do not delete the activity or move its work elsewhere. The remaining launcher probably routes into it, but I still need to confirm that.

In the test, I update the summary to describe a single launcher plus StartupActivity. Right after the AppCenter check, I assert that the screen does not contain "other launcher". That pins down the regression, while the existing consent-dialog assertions keep confirming that startup still reaches the user agreement.